The screen test that checks the chosen sort order survives a reload hard-codes the config section, key and default instead of reading the file the way the plugin does. If the plugin's binding changes, the test can pass or fail for the wrong reason. It should reload through the plugin's own binding.

Right now the persistence check opens a new ConfigFile on the plugin's config path and binds "Sort"/"Order" with a default of DiskOrder.Newest itself. That copies the section, key and default the plugin uses, so the test checks its own guess about the binding rather than the real one. If DiskSorter's entry is renamed, or its default changes, the test no longer says anything about whether the user's choice survives a reload. I want DiskSorter to expose one binding routine that takes a ConfigFile and sets its Enabled and Order entries. The plugin should probably call it at startup too, so the test and the runtime share one code path.

Because that routine reassigns DiskSorter's static Enabled and Order, rebinding in the test points them at a fresh ConfigFile. That would leak into later tests that share the static state. So I save both entries first, rebind, assert that DiskSorter.Order.Value is DiskOrder.Name, and then put the saved pair back. For that, Enabled and Order need to be assignable from the test. The test should pin down that a freshly bound sorter reads back the order the user picked.